The shared helper code has been reorganised. The map-specific helper class is being folded into the general one, several helpers now hang off the objects they work on, and the seasonal skin identifiers have been renamed. The map screen code no longer builds against this. It still uses the old skin names, calls the camera-target lookup from a place where it is no longer in reach, and keeps an integer offset where a fractional value is now needed. The map screen must build again and behave exactly as before: the same seasonal skins, the same resource-location camera targets and the same cross-promotion button placement.

The map screen chooses a seasonal overlay in ApplyMapSkin. It checks the enabled skins in a fixed order: Christmas, then Halloween (but not for the Halloween2018 city), then Día de Muertos with one of two random variants, then Easter, then Birthday. It refers to them as Skins.ChristmasSkin, Skins.HalloweenSkin, Skins.DiaDeMuertosSkin, Skins.EasterSkin and Skins.BirthdaySkin. Those members have been renamed to Christmas, Halloween, HalloweenMuertos, Easter and Birthday. I only rename the references. The check order, the Halloween2018 exception and the scene paths all stay as they are, so the selection logic does not change.

In the code that builds a ResourceLocation, both the tagged case and the basic case set CameraTarget by calling TryFindCameraTarget(scene) with no qualifier. That code already uses an `owner` reference. With the helpers reorganised, that lookup is probably no longer reachable unqualified there, whether through the static Toolbox import or some other route. Calling it as owner.TryFindCameraTarget(scene) keeps it tied to the map that owns the location. I still need to check that the owner's method is reachable from this nested context and returns the same target as before. I prefer this to re-adding a static wrapper, because the other changes also move helpers onto the objects they act on.

In ShowCcsButton, xOffset starts as an int with the value 25. After the reorganisation, something later in that method probably assigns or passes a float to it, perhaps a helper that now returns float or a position API. Declaring it as 25f keeps the starting value and lets that compile. yOffset stays an int unless it hits the same problem.

A test should cover four things. ApplyMapSkin should pick the right overlay for each enabled skin, and Halloween2018 should still get no Halloween overlay. Resource locations should get a camera target from the owning map. The cross-promotion button offsets should be unchanged in both orientations. The rest of the callers across the project need the same renames.